Several members of the TeighaX interop interface, namely the Database and EntityName getters, the EntityType getter and the Erase method, carry their TypeLibFunc hidden flag as 0x40 wrapped in an explicit short cast. The cast adds nothing and clutters already long attribute lists. It also makes these declarations read differently from how the value would naturally be written. I want those attributes written plainly. The emitted metadata must not change: each member must stay hidden, and its DispId must stay the same, so COM and by-name callers see no difference.

Right now four places apply TypeLibFunc with the argument written as a short cast of 0x40: the Database getter, Erase, the EntityName getter and the EntityType getter. The doc comments around them say these are hidden members that type-library browsers do not list, and 0x40 is the hidden flag. The cast is redundant. 0x40 is a constant int expression within short's range, so C# converts it implicitly to short. TypeLibFuncAttribute also has an overload that takes TypeLibFuncFlags, but a nonzero int literal never converts implicitly to an enum. So overload resolution still picks the short constructor, and the compiled attribute blob is the same.

I am only dropping the cast. I am not switching to TypeLibFuncFlags.FHidden, even though that would be more self-describing. This is meant to be a cleanup that leaves behaviour alone, and keeping the numeric literal leaves the attribute text otherwise untouched next to the DispId and MethodImpl attributes. The DispIds, the InternalCall MethodImpl and the MarshalAs return attributes all stay as they are. That matters because the comments stress that DispIds must match the type library and that member order sets vtable offsets, and nothing here reorders members. Other TypeLibFunc uses in the file, such as the lower-case hidden getter and setter the later comment mentions, probably deserve a look for the same cast so the file reads consistently.

To pin this down, a test can reflect over the interface. For each of these four members it should assert that TypeLibFuncAttribute is present with Value equal to TypeLibFuncFlags.FHidden, and that each DispIdAttribute value is unchanged: 0x407, 0x475, 0x575 and 0x576.